The EPG export for domestic hot water systems no longer matches the current domain model. The building's residential, non-residential and existing flags now depend on which project variant is being calculated. Several enums have also been renamed. DHW comfort classes now follow the CW scale instead of A to G, and generator subtypes and the generation data member have new names. The DHW export should build against this model again, write the same EPG codes as before for the equivalent choices, and take the building flags from the variant that is currently being calculated.

The DHW export reads CalculatedBuilding.IsResidential, IsNonResidential and IsExisting as plain properties in its constructor. It reads IsResidential and IsNonResidential again when it builds the TapwaterAfgifte element. The domain model now asks for a variant for each of these, because the building type can differ per variant. The heating, cooling and PV exports get the same treatment. In each of them the flags are taken with Calculation.CurrentProject.CurrentVariant, and I follow that pattern here so all the exports agree on which variant they describe. Whether CurrentVariant can ever be null during an export still needs a look. If it can, every export would break the same way, so that is a shared concern and not one for this file alone.

In the TapwaterAfgifte code I keep the existing access path through dhwSupply.ParentSystem.CalculationSupport and reach the variant through that support's Calculation. The shorter option is to reuse the IsResidential and IsNonResidential fields that the constructor already fills. That would be tidier, but it also changes where the section gets its answer, and I want this step to stay a mechanical adaptation. The two sources should resolve to the same variant, and merging them can come later. Residential and non-residential remain two separate checks here, not one check and its negation, since a mixed building can satisfy both.

The comfort class mapping needs the most care. The old enum ran from A to G and gave codes 1 to 7 in order. The new enum has CW1, CW1Star and CW2 to CW6, which is again seven members. I map them in that order to 1 to 7 and update the summary comment to match. This assumes the EPG's seven comfort codes follow the same order as the CW scale. That is worth confirming against the EPG code table, because a shifted order would produce a silent wrong export rather than an error.

The generator renames are one-to-one and keep their codes. Generation becomes GenerationData for the SystemUse switch. For combi collective generators, GasBoiler maps to 3 and HeatPump to 4. For combi individual generators, GasCombiBoiler maps to 3 and CombiHeatPump to 4. For collective DHW generators, HeatPump maps to 7, CombinedHeatPower to 3, and SolarSystem still throws EpgCalculationException with the solar-boiler message. For individual DHW generators, ElectricalBoiler maps to 3, and CombinedHeatPower still chooses 6 or 5 from ChpData.IsMicroChp.

The error behaviour must stay the same. Heat exchangers and direct delivery sets still throw EpgCalculationException, and every default branch still throws ArgumentOutOfRangeException. The compiler catches a missing member name, but not a value that has moved to the wrong code. So I read each renamed member against its old counterpart rather than trusting that the code builds.

Tests should pin down each enum member's output code. That means all seven comfort classes, every combi and DHW subtype in both the collective and individual branches, and the cases that throw. They should also show that TapwaterAfgifte writes MethodeRendement for a residential variant and the non-residential tap-pipe node for a non-residential variant. For a project whose variants differ in building type, the export should follow the current variant.